Several names in the main window's code say nothing about what they hold. The folder currently shown inside an open archive is held in a field called `currentDirectory2`. List rows use a type called `ArchiveEntry2`, even though they also stand for disk folders and drives. The drag-and-drop and extract code also has a local called `folderBrowserDialog2`. These names make the navigation, drag and drop code, and extract code hard to follow. I want them renamed consistently to say what they mean, across every part of the form. Behaviour must not change at all.

The form keeps one string field for the folder being browsed inside an open archive, and today it is called `currentDirectory2`. In this part of the form it drives several things. It decides whether "up" walks to the parent by cutting at the last '/' or leaves the archive. It is the source folder passed to `DragDropHelper.DoDragDropAsync` when dragging out. It is also the default target folder when files are dropped into the archive. Elsewhere the same field is reset when an archive opens or a disk folder loads, and it is pushed into `ArchiveLocation` for history. The row type `ArchiveEntry2` is built for drives and disk folders as well as archive entries, so "archive entry" is misleading. I am naming the field `archiveFolder` and the type `ListItem`. The archive filter already exposes a `ToListItem` method, so `ListItem` also matches what that method is called.

I am keeping this a pure rename rather than restructuring anything, such as folding the archive folder into `ArchiveLocation` or splitting disk and archive rows into two types. Either of those would touch logic, and the point is readability without risk. For the same reason I leave `StringCache` calls and `Localizer` keys exactly as they are. The local `folderBrowserDialog2` becomes `folderBrowserDialog`. No other variable in that extract method is probably called that, but I should check before relying on it.

Because the form is split across partial files, every use has to move together, or the build breaks. That covers the field declaration and its initializer, `PushHistory`, the archive navigation that sets the folder, both archive-open and disk-load paths, and `ListEntries`, `CreateDriveEntry`, `ShowEntries`, `SortEntries` and `GetSelectedEntries`. It also covers the lambda parameter types in the drag code here, which explicitly name the row type. Nearby unclear names get the same treatment. `ListingLoader.ArchivePath4` actually holds a disk folder path, so it becomes `FolderPath`. `OpenSelectedAsync2` becomes `OpenSelectedEntryAsync`. The closing handler `OnFormClosing2` becomes `RefuseClosingWhileBusy`. The definition of `ArchiveEntry2` itself, and any other references to it, still need a look so the type rename is complete.

The edge cases are the same as before and should stay so. A root-level folder with no '/' still navigates to the root value. An empty archive folder still takes the else branch and leaves the archive. The compiler will catch any missed reference, so the main check is a clean build. A test worth pinning is navigating up from "a/b/c" to "a/b" and from "a" to the root. Another is that a drop onto the grid background targets the current archive folder. A third is that back-history restores the archive folder after these renames.